Deserializing a nested serialized class currently fails when that class has no parameterless constructor, because creating the instance throws. Unity can still serialize and restore such classes. The host should create and populate them the same way, so that these scenes and objects load instead of erroring.

When a type passes IsNested, the host creates it with Activator.CreateInstance(type, true) and then runs Populate against the JObject. That call needs a parameterless constructor, public or non-public. If the class only declares constructors with arguments, it throws MissingMethodException, and the whole load fails. Unity does not call a constructor in that case. It makes a zeroed object and fills in its fields.

I will keep the current path whenever a parameterless instance constructor exists, public or non-public, so that field initializers and constructor side effects still run as they do now. Only when GetConstructor with Type.EmptyTypes returns null will I fall back to RuntimeHelpers.GetUninitializedObject, which needs the System.Runtime.CompilerServices import. Under that fallback, field initializers do not run, so any field missing from the JSON keeps its default value. That matches Unity. Whether other creation sites, such as element creation for lists or arrays, go through the same route still needs a look. A test should deserialize a nested class that has only a constructor with parameters and check that its fields are populated. A second test should confirm that a class with a private parameterless constructor still has that constructor run.